RotationStep exposes each member twice: a Priority property alongside a priority property that just returns it, and ExecuteStep alongside an execute method that just calls it. The duplicate pairs should collapse to a single lowercase surface, so callers have one way to read priority and run a step.

Right now RotationStep stores priority in an auto-property Priority, and priority is a getter that forwards to it. ExecuteStep holds the real try/catch logic and logs "RotationStep > ExecuteStep(): " on failure, while execute() only returns ExecuteStep(). The lowercase names are what I want to keep, so I make priority the auto-property itself, assign it with this.priority in the constructor so it isn't confused with the parameter of the same name, and move the body into execute(). The error message should then name execute() so logs point at a method that exists.

Dropping Priority and ExecuteStep is the breaking part. Anything in the project that still calls those names needs a look and has to switch to priority and execute(). A quick test should confirm that priority returns the value passed to the constructor and that execute() still returns false when the step throws.